In the tileset editor, tiles that are set up to animate never move, because the animation timer's tick is not handled. Animations should play in the editor preview. This must not crash when a project has no tileset selected yet and the map has no objects.

The editor creates `animationTimer` in its component setup, and `animationTimer_Tick` walks `tileMap.Objects` to advance animated objects. Nothing subscribes that handler to the timer's `Tick` event, though, so the method never runs and the preview stays frozen. The fix is to wire `Tick` to `animationTimer_Tick` where the timer is constructed. That places the hookup next to the other component setup, rather than attaching it lazily when a tileset is chosen. The timer is probably enabled elsewhere, but I still need to confirm that.

Once the handler is wired, it can fire before any tileset is assigned. At that point `tileMap.Objects` may be null and the foreach would throw. The handler therefore returns early when `Objects` is null. A test should show that the editor opens and the timer ticks safely with no tileset, and that animated objects advance once one is set.